In the check that stops a slip being dated before the entry serial/lot movement it consumes, the local holding that entry's stock line is named `stlineTramo`. The name says nothing about what the value is, which makes this validation hard to read and maintain. Rename it so it clearly names the entry movement's stock line. Behavior stays unchanged.

The code looks up the stock line behind the entry serial/lot transaction through `_periodContext.STLINE.IdIleBul(girisslTrans.STTRANSREF)`. It then compares that line's `TamTarih()` with the current `stline.TamTarih()`. If the entry is later than the slip, it throws an `InvalidOperationException` carrying the Turkish message, the item code and `INSLTRANSREF`. The logic is fine, but the variable name `stlineTramo` is unclear. It does not match the surrounding naming, where the entry transaction is `girisslTrans` ("giriş" meaning entry). The comment talks about the entry movement, so the variable should say so.

I rename it to `girisStline`, which pairs with `girisslTrans` and `stline` and makes the comparison read naturally. The lookup, the strict greater-than comparison and the exception text all stay exactly the same. The variable is local and used only in this `if`, so nothing else needs updating. No new test is needed, but the existing date-order check should still pass and still throw when the entry is dated after the slip.